The program tree's free POU selector should list subroutines by number and name, such as "SR3 - Motor". Event subroutines should also show the event address that starts them. A label must update when the subroutine is renamed or renumbered, so users can see which unit they are picking. The tree code should also carry no stale imports.

The subroutine choice needs a view model that builds a display name from Subroutine.Number and Subroutine.Name and raises a change notice when either changes. Event subroutines append their EventAddress in parentheses, but only when it is not empty. I am adding that in the Program.Pou controllers namespace, which this program-tree file already imports. So nothing new has to be imported here. While in this file I am removing the Program.Pou.Ladder and Business.Properties usings, which are probably unused now, and I am doing the same cleanup in the neighbouring tree and workspace files.

The risk with dropping usings is a type that still resolves only through one of them, such as a resource string from Business.Properties. So I need a clean build to confirm nothing breaks. Whoever creates these view models must call UnsubscribeEvent when releasing them, or the subroutine keeps them alive. Tests should check three things: the name with and without a subroutine name, the event suffix when the address is empty and when it is set, and that changing Name or Number raises PouName.